The static accessor on RewardManager is misspelled as GetRewardManger, and every reward-giving call site has to repeat the typo. This is confusing and easy to get wrong when writing new code. The accessor should be spelled correctly, and all callers should keep working as before.

Right now RewardManager exposes the static rewardManager field through GetRewardManger, which drops the "a" from "Manager". In this class the bubble blower rewards go through it in OnBubbleMade, OnBubbleBurstByToto and OnBubbleBurstByUser. Many other classes call it the same way: the room activities, the bath room states, and the play room reward managers for the ball, swing, mouse and memory cups. This is only a naming fix, and the behaviour stays the same. Each caller still gets the same instance and calls GiveReward, StartGiveConstantReward, StopReward or StopAllRewards with the same arguments.

I'm renaming the method outright rather than keeping the old name as a forwarding alias. Keeping the alias would leave two spellings in use and let the typo spread again. Because the method is renamed, every caller in the project has to switch in the same change, or the build breaks. That includes files I haven't opened yet, so a project-wide search for GetRewardManger still needs doing. Scene or inspector wiring that refers to the method by name as a string would not fail at compile time, so that probably needs a look too. A compile-clean build is the main check. A test that fires the bubble events should confirm each one still hands its reward object to the manager.